The refresh path for an edited business support row looks the row up twice: once to drop a stale reference and again to use it. Separately, AddIndicators clears its indicator reference list a second time partway through, with a comment that no longer fits where it sits. I want both spots simplified so they are easier to follow, with no change in behaviour.

Today, when editedBS is set and dsRes exists, the code first checks whether dsRes.Rows.IndexOf(editedBS) is -1 and, if so, clears editedBS. It then checks the same condition again, calls IndexOf a second time, clears editedBS, and re-reads the indicators for that row before returning. The result is right, but the first block only exists to guard the second. I will do a single lookup, clear editedBS at once, and only re-read the row and return when the index is not -1. Otherwise it falls through to the full rebuild. That keeps both cases the same as now: a missing row still clears the reference and rebuilds, and a found row still takes the short path. I could have kept the separate guard and just reused the index, but putting the check inside the block makes it one decision.

In AddIndicators, indRefs.Clear() runs on entry and again after the early returns, just before the column loop. The second call looks redundant, so I will drop it and move the comment next to the first call. I still need to confirm that nothing between the two calls adds to indRefs. If something does, dropping the second clear would leave extra entries. A test should check that an edited row missing from dsRes still triggers a full rebuild, and that indRefs holds only the current types after AddIndicators runs.